Parts of the local storage manager are hard to read, and we want them clearer without any change in behaviour. The quick bonus game setup uses a bare 9 for its starting inning. The game-list filter compares against a throwaway local set to true instead of plainly negating the flag. In ApplyCurrencyDelta, the flag passed to the callback is named as if it meant "currency type found", when it really says whether the change went through. Names and expressions should say what they mean so future edits don't misread them.

When QuickBonusGameLength is set, the bonus-game setup sets newGame.Scoreboard.Inning to a literal 9. The comment explains it, but the number itself carries no meaning. Other parts of the codebase are moving to named values, such as GameplayManager.STATE_PRE_PITCH and the runner's jog speed. So I want to use a ninth-inning constant on InGame here. I need to confirm that InGame.NINTH_INNING exists and equals 9, so the bonus game still starts at the same inning.

The game-list filter declares Boolean trueBoolean = true and then tests item.SimulatePartsOfGame != trueBoolean. Writing !item.SimulatePartsOfGame says the same thing directly, but only if SimulatePartsOfGame is a plain bool. If it were nullable, "!= true" would let null through, while negation would not even compile inside the boolean expression. I'll check its declaration before simplifying. The home-team branch and the visiting-team condition stay exactly as they are.

In ApplyCurrencyDelta, the local currencyFound starts true and is set false in the else branches of the HARD and SOFT checks. Those are the branches where the balance would not stay above zero. The callback receives that value. So it reports whether the delta was applied, not whether a currency was found, and I'm renaming it bApplied. This is a rename only, and every branch keeps its logic.

A test should pin down three things. A quick bonus game starts at inning 9. The list includes home games and visiting games that are not partly simulated, and excludes partly simulated visiting games. The callback gets false when a delta would not leave the balance strictly above zero, and true otherwise.